Two things in this record class go wrong. When several SetSource names are pushed, the class keeps using the first pushed name rather than the most recent one. After an update that changes Rok, KRST or DSP, the stored key stays the old one, so a second update matches nothing. Nested source overrides and repeated key edits should both work.

Right now SourceName returns tempSourceName[0] whenever the stack is non-empty. That means a later SetSource push is ignored until everything beneath it is popped, which is not how a stack override should work. The innermost (most recent) push should win, so I return tempSourceName[tempSourceName.Count - 1]. When the stack is empty it still falls back to origSourceName. The doc comment also needs to describe the new behaviour. I'll leave the pop logic alone. A quick look there is still worth it to confirm it removes from the same end.

In the update path, the WHERE clause binds KeyRok, KeyKRST and KeyDSP from identityRok, identityKRST and identityDSP. The SET clause, though, can change Rok, KRST or DSP. The row moves to the new key, but the identity fields keep the old values, so the next update's WHERE misses the row. After Execute I copy each changed field (the ones flagged by isDirty_Rok, isDirty_KRST, isDirty_DSP) into its identity field, and I update the comment. I do this only after Execute, so if the statement throws, the identity stays unchanged.

Tests should cover three cases. With two nested pushes, the second name is the one used. Two consecutive updates that each change a key column should both hit the row. An update that leaves the key unchanged should leave the identity as it was.